The UI code is full of casts that do nothing. Calls to Instantiate on a GameObject prefab cast their result to GameObject with "as GameObject" or a C-style cast, even though the generic overload already returns that type. A float field is cast to float before use. These make the code noisy and hide the real conversions. Remove them without changing any behaviour.

In UIGame, cloning a prefab and creating the movement arrows both pass a GameObject to Instantiate and then apply "as GameObject". The generic Instantiate<T> already returns the type it is given, so the cast does nothing. The "as" form can also mislead a reader: it suggests a possible null from a failed type check, when the only null case left is the one the existing checks on clone and arrows already cover. The (float) on maxCameraDistanceAngle is probably also a no-op, since Deg2Rad multiplies a float, but I still need to confirm the field's declared type. If it is an int, removing the cast still compiles and gives the same product, because the int is widened anyway.

This is one sweep across the UI files, not a fix in one place. The same pattern is cleaned up in the other dialogs, in WeaponProjectile and in the PrefabLink user. The redundant (UnityEngine.Object) casts before null checks go too. Unity's overloaded == still applies to component types without them. The one cast to keep is the one that forces float division, such as currAmount / (float)currCapacity. Dropping that one would turn it into integer division. No test is needed beyond a compile and a quick check that behaviour is unchanged.